The parser and middleware sources are full of casts that do nothing: string literals and `this` cast to object before being passed to equality helpers, exceptions and other references cast to object before a null check, records cast before being added to a list, integer literals cast to ushort inside line-number attributes, and similar noise in the byte and hex helpers. It makes the code hard to read and review. I want these redundant casts gone across the parser, with parsing, sorting, device filtering and the JSON output all behaving exactly as they do today.

In this parser file the casts to object that are passed as arguments all feed parameters that already take object or a reference type, so they have no effect. Examples are `(object)"C011"` passed to `java.lang.String.instancehelper_equals`, `(object)this` passed to `java.lang.Object.instancehelper_equals` in the two comparators' `java.util.Comparator.equals`, and `(object)recordData` and `(object)record` passed to `java.util.List.add`. The null checks `(object)exception == null` and `(object)callerID == null` compare references either way. The `(ushort)183`, `(ushort)186`, `(ushort)194` and `(ushort)197` in the `LineNumberTable` attributes only restate what a constant integer literal converts to. There is no functional bug here. The only cost is readability, repeated across several files of the project.

Dropping a cast is not always a no-op in C#, so I check each one rather than deleting by pattern. For `==` on `exception` and `callerID` the meaning only changes if the static type defines an `==` operator. I expect `java.lang.Exception` and the `CallerID` type to use plain reference equality, but that still needs a look. For `instancehelper_equals(deviceType, "C011")` I need to confirm there is no overload taking a string as its second parameter. If one exists, overload resolution would now pick it, and `filterOldDevice` could behave differently. The same goes for `LineNumberTable(183)`. A literal that fits converts to ushort, but if the attribute also has an int-typed constructor, the compiler would choose that one instead. That would change the attribute's metadata, though not the parsing logic.

The sort call is the subtle one. I remove the `(java.util.List)` cast on `records` in `java.util.Collections.sort`. That relies on `records` converting implicitly to `java.util.List`, which probably means its declared type implements that interface. The explicit `((java.util.List)records).add(...)` casts on the receiver stay as they are. I am not confident that calling `add` directly on the declared type resolves the same way, so I leave those receiver casts alone and only drop the argument casts. Mapped exceptions and the `throw;` rethrow path stay the same.

I am not introducing `is null` or `ReferenceEquals` as a replacement. That would be a different idiom from the plain `== null` checks used elsewhere and would add churn without benefit. Keeping the bare comparison matches how the other files read once their casts are gone.

The same cleanup has to land in the sibling files so the code base stays consistent. In the byte/bit and hex helpers this means the `(byte)0` returns, the `(int)` around byte values passed to `toHexString`, and the casts inside the CRC loop and the `Math.pow` calls. The tail parsers lose the `(int)` on the check byte, and the middleware drops the casts on `frame`, `found` and the `JSON.toJSONString` arguments. Those need the same care. Widening a byte to int is implicit, and `Math.pow` takes doubles, so the results should be unchanged. The CRC loop keeps its short casts on the outer expressions, which preserves the truncation and sign behaviour.

A test should pin down behaviour rather than syntax. `filterOldDevice` should still return true for "C011" with a protocol version below 22 and false otherwise. A report body with out-of-order records should still come back sorted by hex ID. Data IDs should still be ordered by `RecordDataComparator`. A malformed value should still print the stack trace and return the partial list. `bytesToHexString`, `hexStringToBytes`, the bit-string helpers, the CRC and the middleware JSON should produce the same output for sample frames.